The variable that holds the path to the settings XML is called current_folder, but it names a single file, C:\MySQL\FE\stat.xml, not a folder. Anyone reading the settings-loading code is misled about what it holds. The variable should be named for the file it points to.

In this method a local string holds the fixed path C:\MySQL\FE\stat.xml. It is checked with String.IsNullOrEmpty and then passed to XmlDocument.Load. Its name, current_folder, suggests a directory, and probably also that something gets combined with it later. Neither is true: it is the full path of one XML file. I'll rename it to settings_file, because it points at the settings file that the following code reads tag by tag. I'm not choosing something like xml_path, which says nothing about what the file is for.

This is a pure rename inside one method. The declaration, the emptiness check and the Load call all switch to the new name, and there is no other use within the portion I'm editing. The path string, the always-true check, the try/catch that returns 0 on a missing element, and the rest of the flow stay exactly as they are. No behaviour changes, so no new test is needed. An existing run that loads stat.xml should still read the same values and give the same return.